The campaign event tests do not cover a unit going mad. Nothing checks that a madness trigger fires its effect, or that a quest holding one saves in the layout the save loader expects. The helper that reads back a quest's saved trigger and event counts also assumes every trigger saves only its basic fields. It cannot read a quest whose target-destroyed trigger saves extra data. The restore test for that trigger only passes empty data. I want these paths covered so that a save the loader cannot read is caught.

Today `SavedCounts` serializes a quest and reads it back. For each trigger it reads an int, another int and a bool, then reads the event count. That only works while no trigger writes anything beyond those three fields. The target-destroyed case probably does write more: from what the loader takes back, it writes a count and then int/string pairs for each tracked object. Once such a trigger is in the quest, the helper would drift out of alignment and report a wrong event count. The restore test calls `LoadTrigger(4, true, new int[0], new string[0])`, so it never restores a target-destroyed trigger with any saved object data.

I will make the helper read in the layout `SaveLoadManager` reads, rather than in whatever layout `SerializeQuest` happens to produce. That way a mismatch between writer and loader shows up as a wrong count. I will also say in the summary that this layout assumes no home tower. The helper will read the trigger type. Only for `ONTARGETDESTROYED` will it read the extra count and then skip that many int/string pairs. Every other type reads a count of zero and skips nothing. The existing restore test will pass one id with the name "destroyed", and it must still end with the trigger destroyed after the frame.

The new test builds a campaign scene and a target with hitpoints. It adds an `Event_OnUnitGoneMad` that tracks the target and has one counting effect. After a frame it calls `ApplyMadness(true)`. It asserts that the effect ran exactly once and that `SavedCounts` returns one trigger and one event. That pins both the firing and the saved layout for the madness trigger. Whether the madness trigger itself writes extra fields still needs a look. If it does, the helper needs another branch.